The document-based order close parameters no longer compile against the reworked OrderCloseParameters base. Its constructor, its payment-event override and its close-time call still use the old signatures. The class should build again and keep its behaviour: zero change, no discounts, and the document's destination customer as counteragent.

Today this subclass passes seven arguments to the base constructor: the user, the document, the close auth, the cafe session, null for the drawer, the order prices and null for taxes. It overrides BuildEvent(IBaseOrderBuilder) and calls SetCloseTime() with no arguments. The base class now wants three more constructor arguments: the payment discounts, the taxation system and an explicit close time. The payment event is now built by BuildPaymentEvent(IBaseOrder), and SetCloseTime takes a DateTime. The deletion close parameters class is being updated the same way, with an empty discount array, a null taxation system and DateTime.Now, so I follow that pattern here rather than inventing new defaults.

I pass positionally, matching the existing call. I use fully qualified System.Array.Empty and System.DateTime, which probably spares a new using directive. The body keeps zero change, the PaymentByType assignment and the empty DiscountData list. One edge is that the constructor and BuildPaymentEvent each read DateTime.Now, so the two times can differ slightly. A test should check that the built event has zero change, no discounts, a set close time and the destination customer as counteragent.